On a resampling curve whose position goes below zero for the early rows, the computed tap windows for those rows land at the far end of the table instead of the start. Negative positions should give a window starting at 0, so every window stays inside the table and samples the right region.

For each row I evaluate the cubic at omega and centre the window by taking Math.Ceiling(wavelength) - width / 2. The result is cast to ushort before it is stored, and only after that do I test resamplingStart[i] < 0. An unsigned value can never be negative, so that test never fires. A negative double is cast straight to ushort, and with unchecked conversion it most likely wraps to a large number. The later check then sees start + width >= length and moves the window to length - width. Rows whose curve position is below zero therefore read taps from the top end of the table.

I will clamp to 0.0 with Math.Max while the value is still a double, then cast, and drop the dead comparison. I considered widening resamplingStart to a signed type, but that touches every reader. The upper clamp stays as it is. A test should use a curve that goes negative at row 0 and check two things: that row's start is 0, and every start lies between 0 and length - width.